The automatic full stock upload only fires correctly the first time. After that, the next run is computed from the date the timer was created, so the interval can be negative or far too short, and the daily schedule breaks. Also, the sync cycle never downloads AG intent refunds. It should do so on every cycle, like the other downloads.

In the full-upload timer callback, the next firing time joins `now.ToString("yyyy-MM-dd")` with the configured `AutoFullUploadStockTime`. `now` is the date captured when the timer was set up, not the current time. From the second day onward, that target lies in the past, so `(mNext - nowTime)` goes negative or shrinks, and `timer.Interval` is wrong. I'll build the target from `nowTime.AddDays(1)` so it is always the configured time tomorrow. If the configured string doesn't parse, `UstomConvert.ToDateTime` returns its default, and that default also has to move to `nowTime.Date.AddDays(1)`. Otherwise a bad config would give a negative interval instead of firing at midnight tomorrow. The stale comment needs to change too. A test should check that the interval is positive and close to a day after a firing.

In the main loop, I'll add the AG intent refund download right after the exchange download, using the same pattern. When not `isRunNow`, it is invoked asynchronously through `AutoDelegate`, with the usual 10-second sleep. Otherwise `DownAgIntentRefund(true)` is called synchronously, so a run-now test can observe its effects.